After a player feeds the guild's machine beast and the window is reopened or redrawn, the panel shows only the first reward; the second reward icon stays hidden. A player in the feeds' record should see both rewards, and a test should cover this.

When MachineBeastWindow draws the rewards for a player who has already fed, it sets the sprite and box for mSprReward1 through GHelper.setSprite and the count through mTxtRewardNum1.text. It never turns that sprite's GameObject back on. The sprite is probably deactivated in some other state, so after feeding it keeps whatever active flag it had before, and the second reward stays hidden even though its data is filled in. The smallest fix is to activate mSprReward1 in the same branch, right before its sprite is set. I don't want to rework the show/hide logic elsewhere. I still need to check whether mSprRewardBox1 and mTxtRewardNum1 have the same problem.

In the existing feeding test, after the guild's feats reach wealth + 10, I'll call MachineBeast.GetBeastInfo() so the panel redraws with fresh beast info. Then I'll poll the "show" dump of MachineBeastWindow until it reports mSprReward1 with sprite itemicons0.gang_contribution. The dump goes in as the assertion message so a failure is easy to read. This has to run before the existing close-and-reopen check.